The Android UI code has redundant casts throughout: views cast to View or ViewGroup when they already are one, a double cast on Max, and LayoutParams upcast explicitly. These make simple expressions hard to read. Remove the noise without changing behaviour.

In the seek bar label widget, the thumb position is worked out as seekBar.Width divided by Max, times Progress, plus Left, minus half the label's width. Today most operands are wrapped in a cast: seekBar and textView are cast to View, Max is cast to double, and the new FrameLayout.LayoutParams is upcast to ViewGroup.LayoutParams before assignment. SeekBar and TextView already expose Width and Left, and the LayoutParameters setter takes the base type, so these casts do nothing. In the fragment, TabWidget and TabContentView are cast to ViewGroup before GetChildAt, IndexOfChild or Inflate, which those types probably already inherit.

The casts I must keep are the ones that matter. The double cast on Width keeps the division in floating point. Promoting Max is then implicit, so it stays double division and does not become integer division. textView.Width / 2 was integer division before and still is, which is fine. The ProgramEditor downcasts and the MarginLayoutParams cast stay because they narrow the type. A test should check the margin value, for example width 400, Max 100, Progress 25, Left 0 and a 40 px label giving 80.